The buildamission script does not compile. Several parts of the partial class each declare the same fields, including TITLE, titless, loadMissionButtons, MisstionIndex, my_Objectivepeds_Task, my_Objectiveped_Pickup_Type and the objective flag lists. The compiler rejects a type that defines a member twice. Each field should exist exactly once so the mod builds and can be loaded and tested.

The class is spread over many partial files, and this one restates fields that other parts also declare. One restated field is TITLE. Others are the objective lists my_objective_has_destinationPos, my_Objectivepeds_Task, my_Objectiveped_Has_Pickup, my_Objectiveped_Pickup_Type, my_Objectiveped_kill_all_actors and my_Objectiveped_Pickup_Text. Within one type these repeats count as duplicate definitions, so the whole assembly fails to build. The only real fix is to keep one declaration per field and drop the rest. In this file that means deleting the field declarations. I leave the doc comments about the CheckObjectiveN locals that hide these fields, because that hiding stays true wherever the field lives.

The copies differ. Some initialize with new List<...>() and TITLE sometimes starts as "". So for each field I have to choose carefully which declaration survives. A surviving list without an initializer would stay null, and the first Add or indexer call on it would throw. That is why the declarations I keep for my_destination_Blips, my_destination_points and my_ObjectiveVehiclesDestroy get initializers. I still need to check whether the surviving TITLE starts null or empty, and what each CheckObjectiveN expects. A test should confirm that the assembly builds and that a script started in a temp game folder runs without a null dereference on these lists.